The photo settings code opens the "Photo" registry key under HKCU several times while loading and saving, and never closes any of the handles. Each pass leaves open key handles behind for the life of the process. I want every handle to this key released once it is no longer needed. This must hold on the path where the key or a value is missing and defaults get written, and on the normal read path.

Today `rkPhoto` is assigned again and again. The first try opens the key with `OpenSubKey` and reads the values. If the key is missing or a value fails the int cast, the catch calls `CreateSubKey` and writes the current state. After that the key is opened again, separately, for `LastFilePath` and for `LastFolderPath`, and the method ends by writing `LastFolderPath`. Each assignment drops the previous handle without closing it. That adds up over repeated loads and saves.

I'm adding explicit `Close` calls instead of `using` blocks. One variable flows through the try, the catch and the later blocks, and wrapping each part would mean restructuring the whole method. Because the catch may now close a handle that the try opened, `rkPhoto` has to start as null. That gives it a definite value, and the catch closes it only when it is non-null. A missing key leaves it null. After the try/catch, `rkPhoto` holds either the key opened for reading or the one just created, so closing it there is fine. The two single-value reads close their key inside their own try, after the read. The final write closes the key at the end of the method. Other places that touch the registry, such as the settings controls and the startup version lookup, leak the same way and need the same treatment. A test should load with no "Photo" key and with a complete one, and confirm that the defaults are written, the last paths are read back, and no handle to the key stays open afterwards.